The FindControl models for payer-like records expose their four phone numbers as the shared Phone type. These numbers should use a phone shape specific to FindControl, so that the data contract for these records can change without affecting other uses of Phone.

Today this model, and a sibling model in the same AppService.Core.Models.FindControl namespace, declare Phone1 through Phone4 as the general Phone type. That couples the FindControl data shape to whatever Phone is used for elsewhere. Any field added to or renamed in Phone for other purposes would silently change what these records serialize or expect. I want a FindControl-specific phone DTO, FcPhoneDto, that both models use for all four slots. Changing Phone itself would ripple into unrelated code. Keeping the property names and nullability unchanged keeps the public property surface the same apart from the property type.

FcPhoneDto still has to be defined with whatever members the FindControl payload actually carries. Every place that builds or maps these models from Phone probably needs a conversion and should be checked. A test should round-trip a record with all four phones set and with some left null, and confirm the values survive mapping and serialization intact.